The ellipse redraw code in PanelForDrawingBoard_S copies drawObj.rect into a throwaway local just to pass its centre and half-extents. The same pattern appears elsewhere in the partial class. This adds noise without changing behaviour. The cleanup should leave the regenerated ellipse exactly the same.

When an ellipse is rebuilt, the code creates gmeEllipse, parents the drawing to it, and copies drawObj.rect into a local named rect. It then calls CreatEllipsePoints with 120 points, rect.center, and half of rect.width and rect.height. Nothing else reads that local. drawObj.rect is probably a Rect struct, so the copy is only a snapshot. Nothing between the copy and the call touches drawObj.rect, so reading the field directly in the call gives the same values. I'll inline the three reads and drop the local. The comment above the call still holds as written, including that penLengths is not cleared there.

The sibling part of the partial class has a similar case. A local strMainButton shadows this.strMainButton and is only read in the comparison loop. Removing it there needs the same check: the field must not change inside the loop. A test should confirm that a redrawn ellipse has the same penDots and fLengthAll as before.